Products recorded as not downloaded still get flagged for an optional or forced update when the stored "isProductDownloaded" value is upper-case "NO". A title that was never downloaded should have both update flags cleared, whatever the case of the stored value.

When the stored row in the "Products" table matches, the code clears OptionalUpdate and ForceUpdate in two situations. One is when the stored Version equals the server's item.Value.Version. The other is when isProductDownloaded says no. The second test trims the stored value and compares it with "NO".ToLower(), which is just "no". Equals is case-sensitive, so a stored "NO" or "No" never matches. Those titles then fall through to whatever update flagging follows, probably marking undownloaded products for update.

The smallest fix is to lower-case the trimmed stored value before comparing. A case-insensitive Equals overload would also work, but lowering both sides keeps the expression shaped as it is now. The version comparison stays as it is. I also need to correct the comment, which currently describes the mismatch. A test should check that "NO", "No", "no" and " NO " all clear both flags, and that "YES" with a different version does not.